In the PVR vehicle-record loading code, the local that holds the AdrPvrStreamReader is named `options`, although it is the reader that parses each record from the input. The name misleads anyone reading the loop or the strict-processing toggle. Give it a name that says what it is, with no change in behaviour.

Right now an AdrPvrStreamReader is built and seeded with Started.Year, because records carry no year. For firmware where FirmwareVersionNumeric is above 1000 and below 4898, its StrictProcessing is set to false. It is then called with Read(input) over and over, and each item goes into Vehicles until Read returns null. The variable doing all of this is called `options`, which suggests a settings bag rather than the object that reads the stream. That makes the StrictProcessing line look like plain configuration, not a change to the reader. Related code has the same problem, such as `blockLength` being used as a factor count and `numberOfArrays` really meaning bins, so those names get the same treatment.

Renaming it to `reader` is purely local. The construction, the firmware range check, the null-terminated loop and the FileReaderException handling all stay exactly as they are. No other code refers to this local, so nothing else needs to change. Since behaviour does not change, existing tests that load PVR files across the firmware boundary values are enough to confirm the rename.